The data-loading managers carry misspelled and misleading names: DFunction.GetypeBonus, GetSetEquimentById, ParseToWeapon in the power-up manager, a listChirld parameter. They also use redundant temporaries and ToList calls. Tidy these so the loaders read correctly, without changing how any data is parsed.

In DSkillManager the skill loader builds each DSkill from the JSON hashtable and resolves its bonus type through DFunction.GetypeBonus. The name drops a letter. The same helper is called from the equipment manager, and probably from other callers I still need to check. So I'm renaming it to GetTypeBonus on DFunction itself and updating every call site at once, or the project won't compile. I'm not adding an alias for the old name, because it would only keep the typo alive.

Elsewhere I'm fixing GetSetEquimentById and ParseToWeapon in the power-up manager. I'm also returning constructed objects directly and dropping ToList on values that are already lists. Keys like "numeralBornus" and "typebonus" are JSON field names, so I'm leaving them as they are. For testing, each manager should load its file and produce the same objects as before. A skill's TypeBonus should match what the old helper returned for the same integer.